The codebase declares its events and handlers with a custom delegate type, EventHandler45<T>, rather than the framework's standard generic EventHandler<T>. Every device, stream, adapter, discovery and power-meter class uses it for MessageReceived, MessageSent, ItemArrived, FileMessage and similar events. This makes the events inconsistent with ordinary .NET events. Callers must know about and construct this extra delegate type to subscribe. We want all of these events to use the standard generic event handler, so subscribers can attach ordinary EventHandler<T> delegates and the code reads like normal .NET.

Right now SCFGenericDevice2 declares FileMessage and NewInspectionXml as EventHandler45<T>. In the constructor it subscribes msgStream_DeviceMessageReceived and OnStringMsgReceived by explicitly constructing EventHandler45<SCFBinaryMessage> and EventHandler45<SCFStringMessage>. The detach path, which null-checks _binaryMsgStream and _stringMsgStream, unsubscribes with the same explicit constructions. Events that already use the standard type, such as NewFeatureMap and NewLCDFrame, sit right beside them, so the class mixes two delegate conventions. The move is project-wide. IReceiveMessage<T> and IDiscovery<T> will declare their events as EventHandler<T>, so this file has to follow. Otherwise the `new EventHandler45<...>(...)` expressions would no longer match the event types on the streams.

I'm doing a straight type rename at each site rather than dropping to method-group syntax. The explicit `new X(method)` form already exists everywhere. Keeping it makes the change mechanical and easy to review, and leaves subscribe/unsubscribe behaviour the same. Removal by an equal delegate still works, because delegate equality depends on target and method, not on the constructing expression. One thing to check is that EventHandler<T> compiles for every T used here. SCFBinaryMessage, SCFStringMessage, SmartFiberFile and string are not EventArgs subclasses, so this relies on the target framework's unconstrained EventHandler<TEventArgs>. Older frameworks constrain T to EventArgs and would reject these.

Other places also need the rename. They include the explicit interface event in the device wrapper, the adapter's handler dictionary and lambda, the GetInvocationList loop that casts each entry, and AutoFocusFinished. After that, a search should find no remaining EventHandler45 references. The custom delegate's definition can probably be deleted, but that still needs a look. A test should attach and detach handlers on a stream and confirm messages still reach the device. It should also confirm that after Detach no further callbacks fire.